The app's WinForms UI breaks when it runs under Mono's WinForms. Mono has no per-monitor DPI, so the home view, its status lines and its session cards cannot use the usual logical-to-device scaling. Those views should lay out and size themselves correctly on Mono, scaled to the system DPI, while .NET Framework keeps its per-monitor behaviour.

HomeView, its nested StatusLine (a LinkLabel) and Card (a Panel) call LogicalToDeviceUnits to size padding, dots and card geometry. On Mono that Control member isn't available, so any method that uses it fails when Mono tries to resolve it. Rewriting every call site would be noisy and easy to miss. The cheaper route is a private `new` LogicalToDeviceUnits(int) in each class that forwards to MonoDpi.LogicalToDeviceUnits(this, value). Unqualified calls inside the class then bind to the shadow with no other edits. Nested classes don't inherit HomeView's private member, and StatusLine and Card have their own base chains. So each of them needs its own shadow, not just the outer view.

MonoDpi checks for Mono.Runtime and scales by SystemDpi/96, rounding the result. On .NET Framework it goes through a NoInlining helper, so Mono never resolves the real member. NavRail and ReviewView need the same treatment, and UiStyle.ScaleToDisplay calls MonoDpi.DeviceDpi instead of form.DeviceDpi. A test should check that 96 DPI returns the input unchanged and that rounding holds at 144 DPI.